In the obstacle "others" editing view, pressing Enter in a text box does nothing useful. Users typing values expect Enter to commit the entry and move on to the next field, as Tab does. That makes data entry quicker and more consistent with other forms.

Right now the code-behind of ObstacleOthersView routes canvas mouse events to view-model commands through ExecuteCanvasCommand. It also has a StackPanel_MouseDown handler. Nothing handles keys in the text boxes, so Enter falls through to whatever the TextBox does by default. For single-line boxes that is probably nothing visible. I want Enter to behave like Tab. The simplest WPF way is a PreviewKeyDown handler on the text boxes. It ignores every key except Enter, marks the event handled, and calls MoveFocus with a TraversalRequest in the Next direction. I set Wrapped to true so the last field cycles back instead of leaving focus stuck.

Handling the event in the preview phase stops the TextBox from also acting on Enter. It also stops any default button from firing. I cast the sender to UIElement and call MoveFocus on it, so one handler serves every box. This does not touch the view model. Moving focus away should still trigger the binding update for LostFocus bindings, and I need to check that the bindings use that trigger. The XAML also has to change: each relevant TextBox needs its PreviewKeyDown wired to Textbox_PreviewKeyDown, which happens outside this code-behind. A test, or a manual check, should confirm three things: Enter moves focus to the next field, the value commits, and other keys still type normally.